Event kinds, storage-full actions, motion sources, clip kinds and motion grid kinds are spelled out as bare string literals across the server. One typo would silently break a comparison or journal entry, so each of these values should be named once and shared.

Right now CameraAlarms writes the literal "alarm" as the event kind when it calls journal?.EventStarted for an opening alarm run. Other places compare against, or default to, their own literals: "stopRecording" in StorageKeeper, "none" in MakesNoEvents, "scheduled" and "motion" in the clip building, "deleteOldest" in StorageSettings and StorageMessage, "cells" in MotionGridMessage. A misspelling in any one of them still compiles and just makes a check quietly never match. I'm moving each group into its own constants class. Here that means EventKinds.Alarm. I'm using plain string constants rather than enums because these values go into the journal and into JSON messages, and a constant keeps the stored text exactly as it is.

The value must stay "alarm", so events already in the journal are still read the same way. The ?? 0 fallback for a missing journal is untouched. Whatever reads or filters event kinds elsewhere probably still uses a literal and needs a look. A test should check that an alarm run is still journalled with the kind "alarm".